Two list pages in the web app answer with the wrong rows. The issuing list, asked for one class via class_id, should return only that class's issuings, and its "records" total should count only those. The workspace list should show only the signed-in user's own workspaces, with a total to match. Filtering it by group (group_type and group_key) together with workspace_name should return only workspaces matching both. Users rely on these filters to find their own items, so rows from other users or other classes, or a wrong total, mislead them and break paging.

The web tests already cover updating a workspace and listing it. After the update, the list under workspace/workspace contains both of the user's workspaces and the new group name. What the test does not check is whose rows come back, how many, or what happens when filters are combined. The issuing list under data/issuinglist has no test for its class_id parameter at all. The service code behind these pages probably builds its where-clause by joining strings. That makes it easy to drop the owner condition, to let one filter replace another when group and name are both given, or to ignore the class. I want the web tests to pin down what the pages must return, alongside the service-level fixes going in elsewhere.

For the workspace case I extend the existing test rather than write a new one, since its fixture already has two workspaces owned by the login. I insert a third workspace with the same name "W" and the same editing state, owned by login + "x". It matches the name filter, so the only thing that can keep it out is the owner condition. The unfiltered list must then report "records":"2". Next I query with group_type "0", group_key "组" and workspace_name "W" together. Only the workspace whose group was just set to "组" may appear: ids[0] is present, ids[1] is absent, and the total is "records":"1". Checking the total as well as the rows catches a count query that filters differently from the page query.

For issuings I insert one OI_ISSUING row under a fresh class id, with a scope, a creator and a create time. Then I ask the list for that class and expect "records":"1" with that row's CN_G_ID. Because the class is a new Guid, any other issuing in the shared database that leaks through raises the count. That makes the test meaningful without cleaning up the table.

Edge cases: the stranger's workspace row carries only the columns needed to match, so the listing query must tolerate nulls in the group, object and date columns. If it cannot, that needs a look in the service. I sign in as "xu" for issuings. I should check whether scope 1 and a creator of "someone" make the row visible to that user. If visibility depends on scope, the test has to match the intended rule.